The request-building event handlers no longer build against the current device data-access and domain layers. Those layers now return general collection types (sequences and lists) instead of concrete arrays, but this file still assigns their results straight into array locals. Some calls also use a long fully qualified path to the device domain, unlike the rest of the file. I want the handlers to compile against the new signatures and still send the same tag updates to the same devices. Each device list should be read once before the loop that uses it.

Each event handler here follows the same pattern: ask `_deviceDataAccess` for the devices tied to a policy or id, then loop over them and add tags or contributors. That covers SNMP, call logging, the custom turret and ID712 audio policies, CMS connection, the media policies, ethernet, privileges, preferences, voicemail, the digital trunk policy and the CAS signalling policy. The results are stored in explicitly typed array locals such as `DeviceDataAccess.DeviceData[]`, `PollingDevice[]`, `IG330DeviceData[]` and `NetworkServiceDevice[]`. The CAS handler also stores `Domains.Device.ListDigitalChannelsByCustomCAS` and `ListDeviceCASPolicyAllocationByDeviceId` results in `DigitalChannel[]` and `DeviceCASPolicyAllocation[]`.

The data-access methods are moving to return a sequence rather than an array. In a sibling handler file other `_deviceDataAccess` calls gain `.ToList()` and that file gains a `using System.Linq`, which fits that reading. The domain methods now return `IList<T>`. An enumerable does not convert implicitly to an array, so every one of these assignments breaks. The two domain calls in the CAS handler break in the same way.

For the data-access calls I have two choices. I could retype the locals to `IEnumerable<T>` or `var`, or I could keep the array types and materialise with `.ToArray()`. I'll call `.ToArray()`. It keeps the element types visible at each call site, which helps readers tell apart the several `DeviceDataAccess` nested record types. It also takes a single snapshot before the loop. If these methods now return deferred queries, a bare enumerable could run its query again on each pass. The loop bodies call `AddTag` and other handlers that probably touch shared state while iterating, so reading once up front is the safer choice. For the two `Domains.Device` calls in the CAS handler, the result is already a materialised list. Changing the local to `IList<T>` is enough there, and copying again would be pointless. The `foreach` bodies don't care which of the two they get.

I'm also shortening `Velrarix.CMS.Domains.Device.ListBySnmpManagerAddress` and `Velrarix.CMS.Domains.Device.LoadByID` to `Domains.Device...`, matching the other calls in this file. From inside `Velrarix.CMS.RequestBuilding`, `Domains` should still resolve through the enclosing `Velrarix.CMS` namespace. Elsewhere the bare `Device` type name needed qualifying as `BusinessModel.Device`, so I'll confirm there is no nearer `Domains` that would capture the lookup. I also need to make sure this file has `System.Linq` imported for `ToArray`. If it doesn't, the using directive has to be added.

For edge cases: an empty result gives an empty array and the loop does nothing, as it does today. Whether any of these methods can now return null is something to check in the data-access layer. `ToArray()` would throw on null where the old array assignment would only have failed later at the `foreach`. The early-return branch for the `DMVS_SBRTP_PACKET_SIZE_MS` and `CM_DSP_SSBRTP_INACTIVE_LIFETIME` tags, the RTP gateway and SbRtp type guard, and the SNMP manager early return all keep their current control flow. Only the collection handling changes.

Tests should check that each handler, given a stubbed data-access layer returning a few devices, adds the same tags and contributors to the same device ids as before. They should also confirm each data-access query is enumerated once, for example with a stub that counts how many times it is enumerated. Another case is an empty sequence, which should produce no requests. The CAS handler should still visit every channel and allocation from the `IList` results. Beyond that, the main guard is that the whole project compiles against the new data-access and domain signatures.